The app-server connection parameters are named valueA and valueB throughout: in ServiceWrapper's constructor, in Set_Appserver on the COM interface and class, and in the stored copies used for reconnection. These names say nothing about their meaning. I want them named for the host and port they carry, so callers and maintainers don't have to read comments to know which argument is which.

ServiceWrapper<T> takes two strings, valueA and valueB. It concatenates them into a net.tcp address of the form host:port and builds a ChannelFactory over a NetTcpBinding with security off. The doc comment has to explain that valueA is the host name and valueB the port. Set_Appserver passes the same pair straight through and stores it in g_valueA and g_valueB, so that InicializaServer can rebuild the channel after a failure. The interface declares Set_Appserver with the same opaque names. Since the values always mean server and port, I'll name them servidor and puerto, matching the Spanish naming already used in the codebase (g_Txterror, InicializaServer).

This is a rename only. The address format, the channel abort, and the replay of the login stay exactly as they are. The positional order is unchanged, so callers passing arguments by position are unaffected. Any caller passing them by name would need updating, and that probably needs a quick search. The interface, the implementation, the stored fields and the doc comment all change together so they stay consistent. No new test is needed beyond confirming the build and that reconnection still uses the stored values.